In both loops over ImportInstance elements, the check that skips anything not backed by a linked CAD file is written awkwardly. It uses a double-negated null test and fetches the element's type twice. Simplify it so only linked drawings are matched, with the same behavior and easier reading.

Right now each loop looks up the type with doc.GetElement(element.GetTypeId()) and casts it to CADLinkType inside a negated "!= null" test, then skips when that fails. It then does the same lookup and cast again to assign cadType, and afterwards skips when cadType.IsExternalFileReference() is false. The first check exists only to keep the later call from running on a null value. The extra lookup and the "!(x != null)" form make it hard to see that the two checks belong together.

I'm doing the cast once and combining both conditions into "cadType == null || !cadType.IsExternalFileReference()". Short-circuit evaluation keeps the null guard, so behavior stays the same. Instances whose type is not a CADLinkType are still skipped, and so are imported drawings with no external file. The same pattern appears in two places, and I'm fixing both. A test should confirm that a non-CAD-link import, an imported (non-external) CAD type, and a true link are each handled as before, with only the link matched.